The slideshow sometimes shows the wrong set of images. In random mode with orientation matching, when no picture fits the screen orientation, the first pick is shown but a different, unseen entry is dropped from the play list. The shown image can then come back while another one never appears. Sequential play depends on a counter that one place raises and another lowers, so a fetch outside the normal advance can push it out of step and return a blank pick. Each file should be shown once per pass, and restarting at the end should not run before any play list exists.

Today the picker chooses `index` either at random or from `SequentialPlayCount`. In random mode with orientation matching on, it loops through candidates and reassigns `index` on every try. If a candidate matches, `imageSource` and `path` come from that entry. If none match, the first pick is returned, but `index` still points at the last candidate tried. The removal step then calls `RemoveAt(index)`, and the comment even admits that this removes the entry tried last, not the one shown. So the displayed file stays eligible and an unrelated file silently leaves the pass. The fix is to record the index of the entry actually returned: start a `shownIndex` at the first pick, update it alongside `imageSource` and `path` on a match, and remove that entry.

The sequential counter is the second problem. `UpdateUIImages` does `SequentialPlayCount++` after a non-empty result, and the picker does `SequentialPlayCount--` after each removal, so the two only cancel when both run. In sequential mode every shown file is removed, so the next file is always at position 0 anyway. I could try to keep the pair balanced, but the background image path calls the picker with its own override, and other callers probably do too. Any call that removes a file without going through the increment likely drives the count to -1. That hits the out-of-range branch, which resets to 0 and returns no image. It is simpler to drop both the increment and the decrement and let the count stay 0. The out-of-range reset remains as a guard. I will rewrite the comments that describe the old stepping.

For the empty-list branch, a restart currently calls `ResetState` and `LoadImageList` even if `FilePlayList` was never loaded. I'll guard the restart on `FilePlayList != null`, so it only reloads once a play list exists. The finished event path is unchanged. Both paths still return before `AfterChangeCurrentViewerImage`. A separate change wires the backward button to `BackToPreviousImage`, which still needs a look to confirm it doesn't depend on `SequentialPlayCount` moving.

Tests should pin down several cases. In random mode with orientation matching and no matching candidate, the removed entry is the returned path. With a match, the matched entry is removed. In sequential mode, consecutive picks walk the list in order and empty it, with the count staying 0, including after an extra fetch through the background override. With repeat random on, nothing is removed. An empty list with restart on and no play list loaded does nothing.